The Weinmann WUP wall-export test copies the whole export sequence that the EasyFrame file test also uses, line for line. That sequence opens the document, swaps the session saw, builds the frames, runs the analyzer, formats and persists the file, then restores the saw. Only the saw differs between the two copies, so any fix to the export steps has to be made twice, and the copies can drift apart. I want both tests to share one way of exporting a framed wall for a given saw, without changing what either test checks.

Right now the WUP test builds its wall, makes the members wooden, persists the layer info on the wall type and creates parts. Then it does the export inline. It wraps the document in a DocumentContainer, reaches by reflection for the public static field SawType on ZenveFen.CncWood.Core, and sets it to CncType.WEINMANN_WUP. Inside a try it builds the FrameAnalyzerConfiguration and the CNC frames, creates and sets up the host frame analyzer, creates the machine CNC data format, and asserts that formatting and persisting both succeed. The finally block puts the saw back. The EasyFrame test has the same block with CncType.EasyFrame in its place. The duplication is the whole problem: two tests hold the same set-up of an export pipeline that is not obvious, and nothing keeps the copies in step.

I am moving the block into one internal static method on EasyFrameFileTests, ExportWall(doc, wall, saw). It is internal so that this test class in the same assembly can call it. The saw is threaded through to every place that now hard-codes a CncType: the value written into SawType, CreateHostFrameAnalyzer, CreateHostBoundingPlanesProvider and CreateMachineCncDataFormat. The two asserts on FormatDataForPersistance and PersistData move inside the helper, so the calling test still fails at the same step when the export breaks. I considered putting the helper in a separate test utility class, but FramingElementJobsTests.InTransaction already sets the pattern of tests borrowing static helpers from one another. The EasyFrame test also holds this sequence, so keeping it there is the smaller move.

The try/finally around the reflected SawType matters most, because that field is global session state. The helper has to capture the old value before setting the new one and restore it in finally, even when an assert throws. Otherwise a failure would leave the wrong saw set for later tests. I also keep the document-wrapping step, StandInFraming.Open, inside the helper, so callers pass only the plain Document and Wall. The wall-type persistence and part creation differ slightly between the two tests and stay with each caller.

Once the block is gone from the WUP test, most of its using directives are dead: the exporter configuration, CNC data format, frame, frame analysis and creator, utils, ElementExtentions, rules configuration, selection and SortAndCope namespaces. What remains is Xunit, the CNC data classes namespace, FramingExtensions4D for the shared test helpers, and the Tallenex view-model namespace that was already there. CncType still has to resolve in this file for the WEINMANN_WUP argument, so I need to check which remaining namespace provides it before dropping the others.

The tests themselves pin the behaviour. The WUP test must still find exactly one .wup file under the project folder and read the same first rows per code. The EasyFrame test must still produce and read back its file. If both pass, the helper behaves the same as the two inline copies did.